The options job tests on the Player cover settings, language, player name and links, but two things a person meets in the options and at a first start go untested. Picking a music track in the options is not checked to reach the audio manager or to survive a restart. The first-start tutorial is not exercised at all. It should show a welcome popup, block every button except the highlighted upgrade button, report its events, and never come back once it is finished. Without tests, a regression in either would go unnoticed.

Today the settings test opens the options, taps CapFPS and slides MusicSlider and SfxSlider. It closes the options by tapping ClickCatcher and expects SetSettingsTransaction to be the last logged transaction. After a restart it checks the music and SFX volumes and SettingsManager.CapFps. Nothing in it touches the music track, so a track choice that never reaches AudioManager, or is lost on restart, would pass. I want to tap SpaceTrack in the same run and check the track after the restart, next to the volumes. One test then covers everything the options screen syncs on close. The name gains "Track" to match.

AudioManager keeps the playing track in a non-public instance field, currentMusic, typed as aldetor.config.MusicTrackConfig. The test reads it by reflection and compares its Id with "music-space". A public accessor on AudioManager would read better, but it would change game code only to serve a test. The reflection is ugly, but it stays inside the test. If the field is ever renamed, the test fails loudly, which is acceptable.

The tutorial needs its own setup. The other tests leave it out, because a tutorial that blocks buttons would disturb every options job. A small helper, bootWithTutorial, registers Player.TutorialPrefabs before PlayerBoot.Start. That new prefab set builds a command group of type Tutorial. The group is guarded by a TutorialCondition on the key TUT_WELCOME being false. It tracks events, blocks buttons, shows the TutorialWelcomePopup, highlights the HUD's upgrade button and sets the key at the end.

The first-start test begins with GameRestart.FreshDataFolder so the key cannot already be set. It clears Facebook.Unity.FB.LoggedEvents, which is probably static and would otherwise carry events over from earlier tests. The player accepts consent, and the test runs frames until the tutorial screen controller shows a TutorialPopup. After a wait, tapping ClickCatcher must dismiss the popup and leave the upgrade button's HighlightObject on. Tapping SettingsButton is the key blocking check: no GameMenuScreen may appear. Tapping UpgradeButton must then turn the highlight off and set TUT_WELCOME. Facebook must have logged exactly two "Tutorial" events, one for the start and one for the end.

The second half checks persistence. After GameRestart.Restart, the same tutorial-enabled boot runs until Lifecycle reaches Level. The test then waits 60 frames, so that a tutorial that wrongly restarts has time to show itself. The tutorial screen must stay empty. Tapping SettingsButton must now open the GameMenuScreen; a short wait lets the screen come up before the assertion. This catches both failures I care about: the key not being saved, and the button block not being released.

Both tests end with Engine.Exceptions being empty. The class comment should widen to name the tutorial alongside notifications, FPS display, rating and tracking, so it matches the jobs the class covers. The Player project also needs the TutorialPrefabs registration to exist, which is a separate new file. The tutorial test pins down four things: the order popup, then block, then highlight, then release; the single allowed button; the two tracked events; and that the tutorial does not come back after a restart.